Several remoting proxy setters that take an IPoint3 (Vel, Pos, InitPos and LocalPt on RSpringClass, plus similar P, Scale, Position, Tv, Axis and Val properties elsewhere) accept only an RPoint3 or null. Any other IPoint3 throws InvalidCastException, even when it is a proxy that wraps a real implementation. Callers should be able to pass any wrapped point, whatever its concrete proxy type, so the underlying object receives the wrapped value instead of the call failing.

Today each of these setters checks for null and otherwise casts the value directly to RPoint3, reads its Implementation, and casts that to IPoint3 before assigning it to Impl. The hard cast to the concrete RPoint3 class causes the failure. The setter only needs the Implementation member, which RPoint3 gets through the IImplementable interface that proxies such as RSpringClass also implement. So the setter does not depend on RPoint3 at all. I'll cast to IImplementable instead. That is the smallest change that keeps the existing null handling and getter behaviour. Adding special cases for other proxy types, or type-switching on the value, would only repeat what the interface already provides. The same pattern appears in many proxy files, so I have to apply it consistently across all of them, including the explicit IWithTex.Tv implementations and the one-line setter forms.

Edge cases: null still maps to null. An IPoint3 that does not implement IImplementable will still throw. So will one whose Implementation is not an IPoint3. The inline comments that say only RPoint3 is accepted probably need a look, because they will overstate the restriction. Tests should cover three things: an RPoint3 still round-trips, a different IImplementable IPoint3 wrapper passes its Implementation through to Impl, and null clears the value.